Deleting a sector whose far arc reaches past the zone edge wipes out a valid cut: a ray that crosses the arc twice ends up with radius 0 instead of the nearer crossing. That index should keep the nearest real cut. Separately, the path used to build a region is never released.

When a delete is merged per index, the first sample taken by an index still at 0 is kept. After that, any sample with R less than or equal to the stored value replaces it. Samples that fall outside the zone are zeroed earlier in the method. A zeroed sample therefore always passes the `<=` test and overwrites a kept cut with 0. That is what happens with the lower half of a disc centred at (0, 3000) cut from a 2800 mm zone. At some angles the ray meets the arc at 2622 and again at 3051. The 3051 hit is zeroed, and it then clobbers 2622. I'll require R > 0 before a later sample can replace the stored one. The nearest-wins rule stays as it is. An index still at 0 still takes whatever comes first, and a later nonzero sample still fills it through the R == 0 branch.

The test should assert that both sides of that disc case come out near 2620. In the region builder, the GraphicsPath is no longer needed once the Region exists, so I'll dispose it right after constructing the Region.